The geocoder window has three related problems. When a geocoding lookup throws, the exception is swallowed silently: the wait cursor stays on, the status bar keeps its old text, and the user never learns what went wrong. Running code_tour with an empty tour number on an empty tree crashes instead of simply doing nothing. And after loading a page into the embedded browser, the code may read the previous document, or spin without letting the page finish loading. Failures should be visible and recoverable, an empty tree should be a no-op, and only the freshly loaded page should be read.

The navigation helper writes HTML to a temp file, calls AxWebBrowser1.Navigate on it, and then loops. Each pass casts AxWebBrowser1.Document to IHTMLDocument2, reads body.innerHTML into HtmlDocument, and sets done; any exception just resets done and retries. Two things are wrong with that. Navigate is asynchronous, so the first read can easily succeed against the document that was loaded before, and the caller then parses stale text. Also, nothing in the loop pumps messages on the UI thread, and the browser control needs messages to make progress, so the loop has no reason to ever see the new page.

I want an explicit signal that the new document has arrived. The control raises DocumentComplete, so I subscribe to it in the constructor and have the handler set a private nav_complete flag. Just before Navigate I clear the flag. In the loop I call Application.DoEvents() first, and only try to read the body once nav_complete is true. I keep the existing try/catch retry, because body can still be null for a moment after the event fires. The alternative, checking ReadyState, can still report a completed state for the old document during the moment before navigation starts. The flag is tied to this particular navigation. DocumentComplete can fire once per frame, but the page is a local file I generate myself, so the first firing is good enough. The loop still has no timeout, so a navigation that never completes keeps spinning. DoEvents can also re-enter handlers, so that is worth keeping in mind.

In the lookup routine the outer catch is empty. If anything inside it throws, netfunc.waitoff is never called, so the wait state stays on and the status bar still shows the last progress text. I capture the exception, call netfunc.waitoff(this), clear StatusBar1.Text, and show E.Message in a MessageBox. That way the window is usable again and the user sees the cause.

code_tour with an empty tournr reads tv_touren.Nodes[0].Nodes[0].Text without checking anything. Its summary even says this throws unless a root with a tour exists. I add a guard: if the tree has no root, or the root has no child, return. I update the summary to say nothing is done in that case. Returning early also skips the later accesses to Nodes[0].Nodes[0].Nodes.Count.

Tests should cover these cases. code_tour("") on an empty tree, and on a tree with a root but no tours, should return without an exception. After navigating from one page to another, HtmlDocument should hold the second page's body and never the first. A forced failure inside the lookup should leave the wait state off, the status text empty, and show a message.